The background music never actually starts: the routine meant to start the track stops at its guard and plays nothing. The track should play once when the game starts, and play again from the beginning when a player returns after a long absence. A short pause should not restart it.

Right now the method that should start the music ends after its early-return check. Nothing is ever handed to the AudioSource on musicObject, so no music plays. The resume path already sets tooLongPaused and resets other state, such as the leaderboard states, but it does nothing about music. My plan is to finish the start method: past the guard, it records musicTimer from Time.realtimeSinceStartup and calls Play on the AudioSource. The guard probably checks musicTimer to stop a second start, so on a long pause I set musicTimer back to 0 before calling StartMusicTrack. That makes the track start over and keeps the guard as the one gate, without adding a separate restart path.

Edge cases: a short pause must leave tooLongPaused unset, so the track keeps going. Repeat calls during normal play must not pile up Play calls. The guard condition itself still needs a look to confirm that resetting musicTimer really lets it through. A test should count how many times "Music" is played: once after startup, still once after a 60-second pause, and twice after a 700-second pause.